Saving a desktop's layout as the default, or as the last layout, does nothing useful yet. The "restore default" feature reads a per-desktop default layout file, but nothing writes one. We want saving the default to produce exactly the file that restore default reads, so the two match.

Right now GetDesktopDefaultStateReader builds the path of the default layout inline. It combines the layouts directory with "desktop_" plus the desktop id in N format and ".json". It returns null when that file is missing and otherwise wraps it in a LocalStateStore. Only the reader knows this path. The save-as-default command needs to write to the same place, and copying the Path.Combine into the command would let the two drift apart. So I'm pulling the path into a public static GetDesktopDefaultStateFileName(Guid) and having the reader call it. That keeps a single source of truth, and the reader's behaviour stays the same.

On the command side, save-as-default uses that file name. It creates the directory first, because the layouts folder may not exist yet, and then writes the desktop's SaveState through a LocalStateStore. It first refuses with a warning when the layout holds windows that cannot be shared with all users. Save-last writes to the desktop's own StateStore. A test should check that after a save-as-default, GetDesktopDefaultStateReader for the same id returns a reader rather than null.